When a terminal reports reads faster than the tree view's UI thread can handle them, a monitoring node drops every read that arrives while the previous update is still waiting. Those reads never reach the node's DataRead subscribers. Anything that listens to the node for screen updates therefore misses data during bursts, and the gap is silent. Subscribers should still receive the recent reads from a burst, in order, while the UI thread stays protected from being flooded by a fast-polling driver. The node's image and response text only need to reflect the latest state.

Today the terminal's DataRead handler checks TreeView, then uses Interlocked.Exchange on _Queued to decide whether to BeginInvoke. If a call is already queued, the incoming read is discarded entirely. Inside the queued call, _Queued is reset first, then UpdateStatus and UpdateResponseText run, and only the captured e is forwarded. The throttle protects the UI thread, but it does so by throwing away events, and subscribers lose those events as well. Status and text are re-read from the terminal anyway, so only forwarding suffers from the drop.

I want to keep the "one queued call at a time" guarantee and stop losing the events. Each read goes into a concurrent queue before the _Queued check. The single queued call updates status and text once, then drains the queue and hands the reads to DataRead in arrival order. Queuing a BeginInvoke per read is the other option the code suggests, and it would bring back exactly the flooding the throttle exists to prevent. I take a count snapshot at the start of the drain and pass on only the entries whose remaining count is 10 or fewer, which means the newest 10 of a backlog. That way a huge burst still cannot stall the UI thread with subscriber work. Older reads are dequeued and discarded so the queue does not grow.

_Queued now resets at the end of the call rather than the start. If it reset first, a second call could be queued while the first is still draining. The captured terminal is still the sender of the read that triggered the call, which is probably fine because a node subscribes to one terminal. While TreeView is null, nothing is enqueued, so a detached node neither forwards reads nor builds up a backlog.

The file header comment describes dropping reads and the field comment describes only _Queued, so both need updating. Tests should cover three cases. First, a burst of more than 10 reads before the UI thread runs produces one invoke and forwards exactly the last 10 in order. Second, a burst of fewer than 10 forwards all of them. Third, status and response text are still updated once per call.